On Internal_WMP indoor units, the room temperature and setpoint temperature are swapped on the external (MH) side. MH signal 6 should carry the setpoint status and MH signal 13 the room temperature. Today signal 6 carries the room temperature and signal 13 the setpoint. Supervisors reading these signals see the actual room temperature where they expect the setpoint, and the reverse. The two values must go to the correct MH signals so that monitoring and control act on the right temperature.

In the block that creates the per-unit external MHI objects, the two temperature entries bind MH signal 6 to IU_OFFSET.ROOM_TEMP and MH signal 13 to IU_OFFSET.SETPOINT_TEMP. Both use conversion ID 0, which the comment describes as the arithmetic sign flip. The comment above the block admits this choice: it says room temp comes before setpoint here, which is the reverse of the internal order. Pairing follows ConfigID order, assigned by incrementing _idxcfg, so this reversal sends each value to the wrong MH signal. Signal 6 is the setpoint status and signal 13 is the room temperature, so the binding is backwards.

The fix is to make signal 6 point at SETPOINT_TEMP and signal 13 at ROOM_TEMP. I keep both calls at the same ConfigID positions, so the external sequence now follows the internal order. The tempting alternative is to reorder the internal objects to match the external block. That would shift ConfigIDs on the internal side and could break other mappings keyed on those IDs, so I leave it alone. Both entries keep conversion 0 and the same flags, so only the offset binding changes. I also rewrite the stale comment so it states the corrected pairing.

Anything that assumes the old ConfigID-to-offset pairing, such as saved configurations or documentation, still needs a look. A test should create the objects for one unit and check that MH signal 6 resolves to SETPOINT_TEMP and signal 13 to ROOM_TEMP, each with conversion 0. It should also check that the neighbouring ERROR and IU_ERROR entries keep their ConfigIDs.